The shooting tests do not cover switching turrets or upgrading one during a fight. They should confirm that tapping another turret slot has no effect while the current turret is still cooling down and works once the cooldown has passed. They should also confirm that the in-fight upgrade asks the player to confirm the coin cost, then raises the level, takes the coins and updates the slot label. With too few coins, the player should get an "Insufficient coin" notice and then the shop, with the game paused and the level unchanged. Separately, the poison and slow checks for the Flamer and Gauss turrets should not be timing-sensitive.

Today the turret loop taps an enemy, waits a second, checks that the enemy lost hp, and only then checks for a Poison component on id 10 and a SpeedDown component on id 11. Those effects are probably timed, so after the wait they may already be gone, which makes the checks fragile. I'll check them right after the tap and before the wait, with a message naming the turret, so the test records what the shot applied rather than what is left a second later.

Nothing exercises switching or upgrading in a fight, so I'm adding a test. I need a second turret in a slot. I boot once, mark level 5 cleared, reboot from that save, then drag T5 into Slot1 in the turrets panel. The drag goes through the real UI, though marking level 5 cleared sets the data directly. In the fight, clicking Turret1 selects id 5. Clicking Turret0 straight away must leave the selection at 5. After waiting 2.1 seconds, the same click should switch to 0. I'm confident that 2.1 clears the cooldown, but I'm less sure about the exact cooldown length.

For the upgrade, the dialog must mention "spend 1500 coins". Confirming should leave turret 0 at level 2 and 500 coins, which fits a new player's 2000 coins. Slot Turret0's Level text should show "2". Then I wait out the cooldown again, select turret 5 and try to upgrade with 500 coins. After the player confirms, the test expects an "Insufficient coin" dialog. Confirming that should open the shop, with VideoBtn present and the game paused, and turret 5 still at level 1. That pins down both the paid path and the refused path, including that nothing is upgraded on refusal.